When a confirmed vendor order is removed by its external id, or the confirmed orders are cleared, the grass node's currentVendorsCost and totalCurrentCost keep their old values. The budget figures then overstate what is owed until something else triggers a recalculation. Both costs should drop immediately. Separately, a cancellation whose old order refers to a room that is not in the world should still appear in the form's list, with the room shown as "Unknown".

Today ClearConfirmedOrders empties _confirmedOrders and calls OrdersDataChanged. RemoveConfirmedOrderByExternalId removes the matching order and does the same. Neither one recomputes any cost. The vendors cost and the total stay at their previous values even though the orders they were summed from are gone. The cause is simply a missing recalculation on these two mutation paths.

I plan to call UpdateCurrentVendorsCost and then UpdateCurrentTotalCost, through a cast of _dAdapt to SpaceTimeDataAdapterImpl, right after OrdersDataChanged in both methods. The vendors figure goes first because the total probably includes it. I could instead push the recalculation into OrdersDataChanged itself. That method probably also fires for pending-order changes, though, where a cost update is not wanted. Keeping the calls explicit at the confirmed-order mutations is the narrower fix.

The test works on a copied world. It reads the two costs and the cost of confirmed order 1008, removes that order, and expects both costs to fall by exactly that amount. It then clears the pending orders and confirms all. With nothing pending, no confirmed order should remain to pay for, so the vendors cost must be 0; ConfirmAllOrders probably goes through ClearConfirmedOrders. A second test points the old order of the first cancellation at a room "Annex" that is not in the world. Inside the served form, it asserts that a row mentions "Sponsor Social in Unknown on 3/16/2026", which pins down that such a cancellation is still listed.